The transfer view self-test no longer matches how transfers work. It builds its jobs through the old planner against the session's file system, waits on a per-file "all done" flag, and checks the remote with a synchronous existence call. The UI itself now puts uploads and downloads on each session's own transfer engine queue and uses async file-system calls. The test should build its upload, cancel and missing-source jobs the same way the UI does, keep overwriting existing destinations, and judge success by the job's final state. Otherwise it exercises a path real users never take.

Right now the self-test seeds a file and plans three uploads with RIFT.Transfer.Planner.Plan. Each call takes the source, a remote folder ending in "/", session.Fs and TransferConflict.Overwrite. It then runs the queue through RunTransfers(session) and waits on job.AllFilesDone. For the cancel case it asks session.Fs.Exists whether root + "/cancel-view/source.bin" was published. The UI code no longer works that way. QueueUploads and the download path call session.Engine.Enqueue with session.Profile.Id, a direction, a source and a destination. The rest of the code now speaks of TransferState.Completed where it used to speak of Verified. File-system calls have moved to async forms such as ExistsAsync, CreateDirectoryAsync and RenameAsync. The test should drive the same engine queue the buttons use, or its pass says nothing about them.

I'll put a small local helper, Plan(file, folder), inside the test method. It enqueues an upload on the session's engine, keyed by the profile id, to folder + Path.GetFileName(file). That keeps the old convention that the destination is the folder plus the local file name, which the cancel check depends on. I could pass a conflict policy through Enqueue the way the UI passes its extra arguments. Instead I set it afterwards by replacing the returned job's Schedule with a copy where DestinationConflict is Overwrite. That keeps the Overwrite behaviour the old planner call had, and the test only cares about that one field. Reruns write into folders that may already hold a file, so a skip or rename policy would break the completed and cancelled assertions. All three call sites go through the helper so they stay consistent, and each is still wrapped in Task.Run as before.

The completion wait becomes job.State == TransferState.Completed, which matches the state the rest of the code now treats as final success. The cancel check switches to session.Fs.ExistsAsync on the same path. It sits inside Task.Run, which unwraps the returned Task<bool>, so the surrounding condition still reads the same. The missing-source case stays as it is in spirit. Path.GetFileName works on a path that doesn't exist, so enqueueing succeeds. Running the queue must then mark the job Failed, and Cancel must still move it to Cancelled.

One thing I still need to confirm is that Enqueue with only four arguments is valid. The UI passes six, a bool and a FileStamp, so the remaining parameters are probably optional. I also need to check that the engine actually honours Schedule.DestinationConflict when I change it after enqueueing, before RunTransfers starts.

The test should keep pinning the same points. Resume from Home drives the upload to Completed. Only the upload rate is positive afterwards. The taskbar progress clears. A cancelled upload leaves no final file at the destination. A missing source fails and can still be cancelled.